The ORDER_TYPE enum gives DELIVERY its own value, 10. Code elsewhere that compares or maps order types treats a delivery order as a different kind from a shop order. The comment on the change says the delivery order form sets DELIVERY but its save routine stores SHOP. The type in memory should match what is saved, so labels and filters stay consistent.

Today ORDER_TYPE.DELIVERY is 10 and has its own entries in the two label switches: "배달" for the full name and "배" for the short name. According to the comment I am writing, FormSubOrderDelivery sets DELIVERY, but its orderSave persists SHOP. That means a value of 10 probably never reaches storage, and any in-memory check on DELIVERY disagrees with how the order later reads back. I plan to make DELIVERY an alias of SHOP rather than rewrite the form. Existing references to ORDER_TYPE.DELIVERY stay valid, and they now mean what gets saved.

Once DELIVERY equals SHOP, the separate cases in the two switches become duplicate case labels, which C# rejects. So those cases have to go, and delivery orders will display as "가맹점" and "가". I still need to check other switches over ORDER_TYPE elsewhere for the same duplicate-label problem. I also need to look at any code that parses or compares the raw value 10. A test should confirm that DELIVERY == SHOP and that the label functions return the shop labels for it.